When a star shell is fired in a night battle, its lighting fades never play as intended. The warhead checks the wrong assistance before changing the scene's colours. That check should ask whether the player owns the night vision goggles, which keep their own lighting and should win over the flare. Without goggles, and outside the sniper rifle, the flare tint should show. Otherwise players who own the flare but no goggles see no illumination.

StarShellWarheadController runs three loops: a fade in over about a second, a steady phase, and a fade out. Each calls ChangeMaterialColorType to move between Night and NightStarShell. Each is guarded by a check that skips the colour change when Global.haveAssistances at AssistanceTypes.StarShell is set, or when the sniper rifle is the current weapon. That guard is wrong. Owning the star shell assistance is exactly when the flare gets fired, so the lighting would probably almost never change. The thing that should suppress the flare's colours is the night vision goggles. BattleSceneController already handles this: it switches to the NightVision colour type when the goggles are owned, and it leaves the flare tint alone only while isStarShellExist holds.

The fix is to test AssistanceTypes.NightVision in all three guards and keep the sniper rifle condition as it is. I also need to fix the comment, since it only guessed why the check existed. BattleSceneController is moving from Nvg to the same NightVision name, so both places will agree on one enum member. Whether that member is defined needs a look in Global. I will not move the check into one shared helper; that would be a small refactor beyond this fix. A test should pin down three cases in a night battle. With goggles owned, the colours stay NightVision through the whole flare. Without goggles, the colours go Night to NightStarShell and back. With the sniper rifle held, the colours are never touched.